Reloading options from the device fails when GetDeviceInfo returns a response that carries warning info. The read has actually succeeded, but an incorrect-reply error is raised and the options are not refreshed. Such responses should be treated as successful so the options tab reloads normally.

ReloadOptionsFromDevice calls GetDeviceInfo on the attached device and only proceeds to ReloadOptions when the response equals SSP_COMMAND_RESPONSE.OK. Every other value goes to OnDeviceIncorrectReply with the command's GenericResponse. SSP_RESPONSE_WITH_WARNING_INFO means the device answered and returned its data along with a warning. The strict equality check therefore treats a valid read as a failure, and the user sees an error instead of refreshed options.

I will widen the success condition to accept OK or the warning-info value, using OrElse, and leave every other response on the error path unchanged. A short comment will record why the warning counts as success. Other places that compare GetDeviceInfo results strictly against OK probably have the same problem and still need a look. A test should check three things: OK reloads the options, the warning response reloads the options, and any other response still calls OnDeviceIncorrectReply without reloading.